Several test classes each carry their own copy of the same helpers. MailTests and HelpTests each point the program's mail settings at the loopback SMTP and POP3 servers and poll the POP3 mailbox in their own way. Many tests open a menu window by clicking its label and then looking the window up, some through the application's open forms and some through the main window's MDI children. ReportTests keeps its own private version of this. These copies drift apart: HelpTests sets only the SMTP settings and hardcodes the POP3 address. I want one shared way to do each of these for all tests.

The shared test module already holds the common plumbing: the fresh database, the answered message boxes, `LogIn`, `CloseMain` and `Click`. Mail setup is not there yet. MailTests' constructor writes `SmtpHost`, `SmtpPort`, `SmtpSsl`, `PopHost`, `PopPort` and `PopSsl` into `My.MySettings.Default`. It has a private `Mailbox` that connects, authenticates, and returns the messages once the count is above zero, trying up to 50 times with 200 ms sleeps. HelpTests sets only the three SMTP values and runs its own loop against a hardcoded 127.0.0.1 and port 110. I will move the settings block into a `LoopbackMail` sub and `Mailbox` into the module, reading the POP settings from the same `MySettings` instance. That way both classes use one configuration, and the module needs `Imports MailKit.Net.Pop3`.

HelpTests' old loop kept polling until it found a body containing the change text. The shared `Mailbox` returns on the first non-empty mailbox, and I plan to pick the body with `Single`. So if that mailbox can already hold other messages, or the request arrives late, the test behaves differently. I need to check how the loopback server keeps mail between runs.

For opening windows, ReportTests has a private `Opened(Of T)` that clicks and reads `main.MdiChildren`, which depends on its own `main` field. In the module I will take the window from `menu.FindForm`, because the label sits on the main window, so no main reference is needed. Some tests today look their window up through `Application.OpenForms`. Switching them to MDI children adds a check that frmEmail, frmCallReport, frmNotification, frmOSVendor and frmOSClient really open inside the main window, and I should confirm each one does. The converted tests should still pass unchanged in what they assert. MailTests, HelpTests, ReportTests, MainWindowTests, SaleTests, ProgramTests, UtilityTests and OutstandingTests all need switching to the shared helpers.